The short-clip guard in the bot clip tightening code borrows a constant named `Most` to mean 20 frames, with a comment apologising for the reuse. The rule about which short clips are left untouched should be stated plainly, so it no longer depends on an unrelated setting.

Right now `Tighten` returns early when `frames.Count < Most`, or when the kind is Idle, Climb, Reload or Fire. The comment says clips under 20 frames, about a third of a second, are skipped, and it admits `Most` is only being used because it equals that count. So the threshold is tied to a constant that means something else. If `Most` is ever tuned for its own purpose, the tightening cutoff moves with it silently. I will write the literal 20 in the guard and cut the apologetic sentence from the comment. I won't add a new named constant: this is the only use, and the comment already explains the number.

The behaviour stays the same as long as `Most` is 20 today, which I still need to confirm where it is defined. The strict less-than stays as it is, so a 19-frame clip is skipped and a 20-frame clip is tightened. A test should pin down exactly that boundary for a non-excluded kind such as Jump.